The behaviour that decides where crafting materials come from has no tests, and neither does repair at the base bench. Players rely on crafting using what is in the bag first, then the nearest chest, and never touching slots they have locked. They also expect worn gear to be repaired as soon as the bench opens when auto-repair is on, and to stay worn until they press the repair button when it is off. Both behaviours need tests so a regression is caught.

The test class already has helpers for building a bench, chests, item kinds and recipes, putting items into bag slots, opening the crafting tab, and crafting. With them I can write the two scenarios directly without touching game code. For the material pool I put a bench at the origin and two chests holding 3 stone each, one at distance 2 and one at distance 8. The bag gets 2 stone in an unlocked slot and 5 in slot (4,2), which I lock with SlotLocks.Toggle. The recipe needs 6 stone and has its crafting station set to null so the bench requirement does not get in the way. The expected split is 2 from the bag, all 3 from the near chest and 1 from the far chest. So after crafting there is one wall in the bag, the 5 locked stone are untouched, the near chest is empty and the far chest holds 2. Those four counts check the bag-first order, the nearest-chest order and the locked-slot skip all at once.

For repair I use a theory over the auto-repair setting, which is reached through PlayerModule.AutoRepair. The setup is an axe with durability turned on, a recipe for it at the bench so the bench can repair it, a chest nearby, and the axe placed in the bag at 10 durability. When the setting is off, opening the tab must leave the axe at 10 and show the repair button, and invoking the button's click must bring it to full. When the setting is on, just opening the tab must do it. I expect full durability to be 100 here, which still needs a check against how the test helper builds kinds.

Both tests change shared state, the lock on a slot and a global config value, so each puts it back in a finally block. That keeps later tests, such as the one that alt-clicks to lock a slot, independent of what ran before them.